When several slots of an animation share the same intro or outro animation, things go wrong. Every Start makes the intro and outro allocate another batch of slots, so their slot lists keep growing. The shared intro or outro advances once for each slot using it on every tick, so it plays too fast. It is also drawn once per slot. Each slot also decides that its intro or outro has finished without checking its own instance. The intro and outro should play at normal speed and be drawn once per frame. Each slot should move on only when its own instance has stopped.

Right now, starting a slot that has a StartingAnimation always calls Initialize on it. The comment there already says Initialize appends slots and does not reset them. It then calls Start on the intro with looping off and drops the return value. The EndingAnimation is also initialized on every Start. During play, each ANIMATION_DEF's own Update calls StartingAnimation.Update or EndingAnimation.Update. The owner's Draw calls the intro's or outro's Draw for each slot in that phase. To finish a phase, a slot calls the parameterless GetAnimationState on the intro or outro.

The root cause is that one cAnimation2D instance serves as the intro or outro for many slots, but the code treats it as if each slot owned it. The intro's own Update and Draw probably walk all of its slots. So when N slots each call them, the intro advances N steps and draws N times per tick. The parameterless state query cannot say which instance belongs to which slot, so a slot may wait on, or be released by, someone else's playback. The repeated Initialize means the slot list grows without limit as the owner keeps starting.

I'll keep the sharing, since it is how StartingAnimation and EndingAnimation are already wired, and make the owner responsible for the shared object. Initialize runs only while the intro or outro has no slots, which I check with mAnimationDef.Count() == 0. Each ANIMATION_DEF records the index that Start returns, in StartingID and EndingID, both -1 by default. That index is stored at every place an outro starts: in the slot's own Update, in the StartID stop path, and in the general stop path. Completion then polls GetAnimationState with that ID.

Advancing moves into the owner's Update. While it walks the slots, it collects each intro or outro it finds in use into a local list and updates each one only once. The per-slot Update no longer advances them. I'm not using a separate counter or flag on the shared object, because a per-call list is enough and leaves no state behind between ticks. Draw uses the same approach: one list of what has already been drawn this frame. I'd prefer to guard on object identity rather than give each slot its own copy of the intro. Copying would change memory use and how callers set these fields up.

I still need to check a few things. I need to confirm that Start returns the slot index it used, and that an overload of GetAnimationState takes an int. I also need to know what Start returns when the intro has no free slot. If that is -1, a lookup by that ID might throw or never report Stopped. The shared update runs before the slot's own Update in the same pass. So a slot whose intro instance stops on this tick should switch to Started in the same pass. Slots that reach a phase later in the loop are still covered, because the check happens per slot as the loop reaches it. One slot can move from Started to EndingAnimation within a single Update. In that case the outro first advances on the next tick, which seems acceptable.

A test should start several slots with the same intro and outro, several times over. It should check that the intro's slot count stays at what one Initialize gives. It should check that each tick moves the intro's frames forward by exactly one step, however many slots are in that phase, and that it is drawn once per frame. Finally, each slot should reach Started or Stopped only when the instance matching its own StartingID or EndingID has stopped.